The interop bindings declare the layer, linetype and text style info structures in more than one place. The copies in this file carry no layout or character-set attributes, so their string buffers may not match what the native library expects, and the layer flags and linetype pattern exist only on these copies. I want exactly one managed definition per native structure, matching the native layout, so callers cannot pick the wrong one. I also want it verified that the engine starts, stops and fills default parameters correctly.

This file declares dd2rasterLayerInfo, dd2rasterLineTypeInfo and dd2rasterTextstyleInfo with no StructLayout attribute. Layout is therefore sequential by default, but the CharSet falls back to Ansi. Each ByValTStr with SizeConst 0x100 then marshals as 256 single-byte characters. The corresponding structs in the other bindings file are declared with CharSet.Unicode, so the same-named fields would be twice as wide there. Two managed types for one native struct, with different sizes, is a mismatch waiting to happen, and the m_nStructSize comment only guesses that the caller fills it in.

I could add attributes to these copies instead, but that keeps two definitions of the same native struct that will drift apart. I would rather fold the missing fields into the Unicode structs that already exist: m_isFrozen, m_isLocked, m_isOff and m_isPlottable go after m_bMemberOfXref in the layer struct, and m_strPattern goes after m_strDescription in the linetype struct. Then these duplicates can go. The field order has to match the native header, which I still need to check. Before dropping dd2rasterTextstyleInfo, I also need to confirm that an equivalent Unicode declaration exists elsewhere. Any callers using the removed type names need updating.

For the size check, I will give the params and preconversion params a small wrapper class whose constructor sets m_nStructSize from Marshal.SizeOf, so callers never compute it themselves. A test should pin down the basics. Init returns 0, and a terminate followed by a re-init also returns 0. Default params are accepted and come back with 96 dpi, 24 bpp colour depth and no colour conversion. Engine state is global, so the tests must run serially.